When a selection is dragged upward, so that the end point lies above the start point, the selection rectangle returned by getSelection has a negative height and is anchored at the wrong top edge. The selection should always come back with a non-negative width and height, whichever direction the drag goes.

Right now getSelection builds its Rectangle with X taken as Math.Min of x1 and x2 and the width as the max minus the min, so horizontal drags in either direction come out right. Y gets no such treatment. It uses y1 as the top and y2 - y1 as the height, so when y2 is smaller than y1 the height is negative and the origin sits at the bottom of the dragged area. Anything consuming the rectangle probably assumes a positive size, for drawing, hit-testing or zooming. The comment above the method even describes this asymmetry.

The fix is to treat Y the same way X is already treated: top is Math.Min(y1, y2), and height is the max minus the min. I keep it in getSelection rather than reordering the stored points, because callers may rely on x1/y1 being where the drag started. A test should cover all four drag directions and the zero-size case. In each, the result must be the same rectangle with a non-negative width and height.